In the sample register, a second sample entered in the same session does not reliably get the next reference: the counter in the YY/A001-style format (a year, "/A", a running number, then a literal "1") should move from A01 to A02, giving YY/A021. Both samples, each with its own ticked test, must save correctly. The register's print-one-label test is also still skipped and should run again.

The reference code builds a LIKE pattern from SampleFormat. "\A0" becomes "A%", any other "0" becomes "%", and the result is formatted with Today. It then asks for the highest SampleIX that matches the pattern and has the same length. The pattern keeps a wildcard in the middle, before the literal "1". DataTable's LIKE only accepts wildcards at the ends, so this lookup probably fails or finds nothing, and the second sample does not get the next number. The fix is to cut the pattern after its first "%". This is enough because the LEN(SampleIX) check still limits MAX to references with the same shape as the format. Rewriting the whole pattern for DataTable would be the bigger alternative, and the length test makes it unnecessary.

The existing register test only covers one sample, YY/A011 with SV1. I extend it: type "Pit 2" into the new row and check that its SampleIX is YY/A021. Then tick the first test, save, and check that both rows are stored, the first as "Pit 1|SV1" and the second as "Pit 2|AT1". I also drop the Skip on the print-one-label test. It was skipped because printing could hang Mono's printing system depending on test order, so I still need to watch it across whole runs.